In the mountain spawner, the variable holding each instantiated mountain is named `handi`, which tells a reader nothing about what it holds. Across the project, unclear or misspelled names make the spawning and scoring code harder to follow. The mountain loop should use a plain, descriptive name, with behaviour unchanged.

The loop in MontanasScript runs a random number of times, from `UnityEngine.Random.Range(10, 20)`. Each time it instantiates `montana`, offset by `i * 5` on x. It gives the new instance's MontanaScript a horizontal speed and parents it to this transform. The local that holds the clone is called `handi`. That name is unclear and does not say the value is a copy of the template. I'm renaming it to `copy`. The clouds spawner will get the same name for its equivalent local, so both spawners read alike.

This is a pure rename of a loop-scoped local, so nothing outside the loop can refer to it. Its position math, its speed assignment and its parenting stay exactly as they are. A sweep of the other scripts for similar naming fixes, such as `currentPostion` and the crash counter, probably belongs alongside. Nothing new needs testing beyond checking that the scene still spawns the same number of mountains at the same offsets and speeds, and that the project still compiles.